The dot-drawing code in the pattern drawing routines is cluttered with casts that do nothing. The arguments passed to `FillEllipse` are wrapped in `(float)(...)` even though the values inside are already float. The dot-size setup also casts float values and literals to float again. This makes the drawing code harder to read, and it hides the places where a conversion really does matter. I want these redundant conversions gone. The dots must keep exactly the same positions and sizes, on edge points and centre points alike.

Every branch that draws a light-blue dot has the same shape. It calls `gGraphics.FillEllipse` with the brush, then `(float)(pfLineStart.X - dedgeH / 2)` and the matching Y expression, then the width and height. The centre-point branch does the same with `dcenterH` and `dcenterV`. `pfLineStart` is probably a `PointF`, so its X and Y are already float. The width and height go straight into the float overload with no cast, so `dedgeH`, `dedgeV`, `dcenterH` and `dcenterV` must already be float, or an integer type that widens to float implicitly. In either case the subtraction already produces a float. The outer cast wraps the whole expression and converts a float to a float.

The same pattern appears in the non-SunUp indentation block. `dotXsize` and `dotYsize` are declared float and initialised with `(float)10.0`, which a plain `10.0f` literal expresses directly. Later, `dotXsize = (float)dotXsize * 2` casts a float to float before multiplying by an int literal, and float times int is still float. Those initial values are overwritten straight away by the scaled `dCenterLimit` computation, which really does need its `(float)` because it converts from decimal. I keep that cast, because it is the one that matters. The redundant ones make it look like just another of the same.

I could instead rewrite these spots to compute the offset once into a local, or pull the edge-versus-centre choice into a helper. That would change structure in three near-identical places. It would also make a pure noise cleanup harder to review. Dropping only the no-op casts, and switching the literal to the `f` suffix, keeps each line recognisably the same call with the same operands. A reviewer can then confirm at a glance that nothing moved. The neighbouring files are getting the same kind of tidying: a redundant `Convert.ToUInt32` on an expression that is already `UInt32`, extra parentheses around a case label, and temporary variables that are returned immediately. So this fits the same sweep.

The main edge case is the type of the half-size terms. If `dedgeH` were an integer, `dedgeH / 2` would be integer division. That is true today as well, because the cast sits outside the subtraction, so removing it does not change the result. If any of these variables turned out to be double, removing the outer cast would stop the call from compiling against the float overload instead of silently changing behaviour. A clean build is therefore a meaningful check. Float-to-float casts cannot change precision, so the coordinates passed to GDI+ stay bit-for-bit the same.

Nothing outside these drawing branches needs to change. The declarations of `dedgeH`, `dcenterH` and their vertical counterparts, and of `pfLineStart`, still need a quick look to confirm their types are what the float overload expects. The edge test still compares `StartX` and `StartY` against 0 and `iGridX - 1` or `iGridY - 1`, so whether a point is drawn as an edge dot or a centre dot is unchanged.

A test should render one pattern that contains both border points and interior points, once before and once after. It should then compare the resulting bitmaps pixel for pixel, on both the SunUp indentation path and the other path. It should also check the scaled dot size derived from `dCenterLimit` against the panel dimensions. That pins down that the doubling of `dotXsize` and `dotYsize` still yields the same diameter.